A few names in the game code say little about their purpose. The music pause handler's flag is called `value` instead of saying it means paused. The aim-guide flag is called `editing` though it decides guide visibility. A throwaway `frontEnd` local adds noise. I want these tidied for readability, with no change in behaviour.

In the music component, `OnApplicationPause(bool value)` sets `suspended`. It then pauses or unpauses `source` based on `value`. The logic is fine, but `value` forces the reader to recall Unity's callback contract, so I'm renaming it to `paused`. Unity calls this method by name and passes the argument by position, so the parameter name has no effect on dispatch. The early return when `source` is missing stays where it is. In setup, the `frontEnd` local is used only to call `Initialize(Match)`. I'll chain that call directly off `AddComponent<FrontEnd>()`. Both calls still happen in the same order, before the headless check that decides whether `OpenMenu` runs.

The aim-guide code in another file uses `editing` for the player-alive-fighting condition, which misleads readers. It becomes `showGuides`. Since nothing here changes behaviour, there is no new test to pin down. Existing smoke tests should pass unchanged. Pausing and resuming the app should still hold and resume the music.